Waiting for the bootloader to start can hang indefinitely. If the device never prints "CCCC" or the local-bootloader message, the updater keeps reading until the caller cancels. The wait should give up after a bounded time, reopen the port and report failure, so updates fail cleanly instead of stalling.

Today `WaitForBootloaderStart` runs a `while (true)` loop that reads with the caller's token and appends each response to a buffer. It only leaves the loop when one of the two markers turns up. A silent device keeps it looping for as long as the caller's token allows. If `ReadStringAsync` keeps returning null straight away, for example on a port that cannot be read, the loop also spins without pause. I'll make a token linked to the caller's, call `CancelAfter(10000)` on it, loop while it is not cancelled, and pass that token to the reads. That gives a time-based bound rather than a count of reads, which would depend on how fast reads return. The code after the loop still needs a look so that a timeout ends the same way as the local-bootloader case: the port is reopened and false is returned. I'll update the doc comment to mention the 10 s limit.

Once the linked token fires, the port calls it reaches must not throw. `_lock.WaitAsync(0, cancellationToken)` throws when the token is already cancelled. So the port methods should check `IsCancellationRequested` first, then try the lock with zero wait, and return false or -1 if either fails. `ExecuteAsync` also retries writes in a tight loop, so it needs a 100 ms delay between attempts. Tests should pin down two things: `OpenAsync` with a cancelled token returns false, and `ExecuteAsync` on a missing port uses little processor time.